After editing hibernate.cfg.xml next to the program, the application can keep using its cached serialized configuration, so the edits are ignored. The cache should be treated as stale and rebuilt whenever that source configuration is newer than the cache.

The validity check in the method that reads file dates compares ConfigDataFile against the calling assembly, which is correct. Its second comparison is the problem: it checks ConfigDataFile against SerializedConfig. That is probably the serialized cache itself, or something other than the real source. Either way, it never asks whether the file Configure() actually reads has changed. An edited hibernate.cfg.xml therefore still leaves the cache counted as valid.

I will compare against hibernate.cfg.xml in AppDomain.CurrentDomain.BaseDirectory, because that is where Configure() loads it from. I will also rename the local and its comment so the check reads as "the serialized configuration is older than its source." The assembly check stays as it is. One edge case still needs a look: if hibernate.cfg.xml is missing, FileInfo probably reports a very early date, so the cache is not rejected. A test should serialize the configuration, then touch hibernate.cfg.xml to a later time, and assert that the cache is reported invalid.